When a chunk pre-explosion is given an extra velocity, the pieces only receive it if random piece sizes were also requested. Without random sizes, the extra push is silently dropped and the pieces never move with it. The extra velocity should always be applied whenever it is non-zero, whatever the size settings.

In the pre-explode action, the block that adds `m_extraVelocity` to each rigidbody sits inside the same enclosing block as the per-piece loop that sets `drag` from `Mathf.Log10(size + 10) * 5`. That enclosing block is probably the random-size branch. So the extra velocity is tied to that branch, and a caller that passes an extra velocity with no random sizes gets nothing. The extra-velocity logic doesn't depend on size at all. It only needs `m_origin`, each piece's position and the `Mathf.Max(dir.sqrMagnitude, 1)` falloff. I'm moving the whole `if (m_extraVelocity.sqrMagnitude > 0)` loop out to follow the enclosing block, and leaving its contents as they are.

It still runs after the pull-in, so the comment about nearby pieces drifting with the extra velocity still holds. The zero-velocity guard still skips the loop. A test should build a quad, split it with a `TriangleSplitter`, and run `ChunksPreExplodeOriginAction` with an upward extra velocity and no random sizes requested. It should then assert that the first rigidbody's y-velocity is positive.